When one of the splatmap creator's background operations (create, delete, flip, mode changes, or the load workers) throws an exception, the form crashes in its completion handler instead of reporting a failure. The user loses the form with an unhandled exception rather than seeing the usual "could not create splatmap" style message. Any failure inside a background worker should be reported the same way as an ordinary failed result, with the existing error message and the cursor restored, so the application keeps running. Successful runs and normal failure results should behave exactly as they do today.

Every RunWorkerCompleted handler in this form follows the same pattern. It resets the cursor to Cursors.Default and then reads e.Result directly. Nine of them cast it to bool and show MessageBoxx.Exclamation with zFormSplatmapCreator_Error_CreateSplatmap when it is false. The four load-style handlers cast it to string and treat null as success and anything else as a message to show. None of them look at e.Error.

That is the cause of the crash. When DoWork throws, the BackgroundWorker catches the exception and stores it in RunWorkerCompletedEventArgs.Error. Reading Result when Error is set throws a TargetInvocationException that wraps the original exception. So the handler itself throws on the UI thread, the error message never appears, and whatever follows the result check never runs. The cursor reset happens before the result is read, so the cursor is already back to default in that case. Even so, the user gets an unhandled exception instead of a handled failure.

For the bool handlers, the smallest correct fix is to check e.Error before touching the result. I put `e.Error != null ||` in front of the existing condition. Short-circuiting means Result is never read when there is an error, and an exception then takes the same path as a false result: the same exclamation box and the same resource string. I prefer this to wrapping each handler in try/catch. It uses the documented contract of the event args, keeps the code that follows the check as it is, and does not swallow unrelated exceptions raised later in the handler.

The string handlers need a value rather than a branch, because the rest of each handler works from strMessage. I assign it with a conditional. When there is no error it is the cast result, as before. When there is an error it is the zFormSplatmapCreator_Error_CreateSplatmap resource, which is non-null, so the existing "not null means failure" logic shows it. Reusing that resource keeps the wording consistent with the bool handlers without adding a new string. It is generic, though, so for a load failure a more specific message might be worth adding later. I won't surface the raw exception text to the user here.

Because all thirteen handlers share the pattern, I apply the same guard to each one and keep them uniform. That way no worker is left able to crash the form. Success paths are unchanged: with Error null, the bool condition reduces to the old check and the string assignment is the old cast. I should also check whether other completion handlers elsewhere in the project read e.Result without checking e.Error. They probably follow the same pattern, but that still needs a look.

A test should make each kind of worker's DoWork throw and assert three things: the completion handler does not throw, the error message is shown, and the cursor ends at default. It should also pin down that a normal false result and a non-null string result still show their messages, and that true or null results still count as success with no message box.